The QH360 desktop client has no configurable way to tell it where its API and service endpoints are, or where to keep its data folder. Operators need to set these in the application's config file, with sensible local defaults, rather than recompiling.

The generated Settings class today exposes ChangeInterval, and probably LogLevel and ProVersion as well, since startup reads those. It has nothing for the API base URL, the service base URL or the data directory. App.OnStartup now has to feed the core library's SEMConfig from configuration, and the update and settings code (UpdateFilePath, the SettingOption.json location) builds paths under SEMConfig.DataPath. So these values need a home. I am adding three application-scoped string settings: ApiBaseUrl with a default of http://127.0.0.1:5360/, ServiceBaseUrl with a default of http://127.0.0.1:5360/service/, and DataPath with a default of "Data". I am making them application-scoped, not user-scoped, because they are deployment choices rather than per-user preferences.

DataPath stays a plain relative name. Startup combines it with the base directory, and Path.Combine keeps an absolute value as-is, so either form works. The Settings.settings file and app.config need matching entries so the designer stays consistent. A test should check that each default resolves and that the data path lands under the program directory.